The contract entities, starting with Resources, do not compile because their CreateInstance and ToString methods name the binary serialization helper by a path that does not resolve. The entities should build again, and their Base64 string round-trip should keep working.

Resources.CreateInstance hands its string to ToolBox.SerializableHelper.BinaryDeserialize<Resources>, and ToString returns ToolBox.SerializableHelper.BinarySerialize(this). The helper lives in EWS.Utility.ToolBox. A bare ToolBox prefix does not bind to that namespace from inside FenmeNo.BBT.Contract.Entity, so both call sites fail. I could add a using for EWS.Utility.ToolBox and call SerializableHelper directly. But the file's usings, and whether it already has a Utility alias, still need a look. Writing Utility.ToolBox keeps the qualified style the entities already use and is the smallest fix. Local, School and Favorite have the same two calls, so I apply the same qualification to each.

Behaviour should not change. The helper still writes the object with BinaryFormatter and encodes the bytes as Base64, and deserialization still reverses both steps. A test should serialize a populated Resources with ToString, feed the string to CreateInstance, and check that the fields come back equal. The same check belongs on the other entities. I should keep this entity Resources separate from the UI Properties.Resources icon class.